Opening a ticket's detail by id ignores who is asking: a user sees a ticket's contents even without team-view permission for its requester or assignee, and still sees it after that permission is revoked. The detail view should follow the same visibility rules as the ticket lists and return no ticket when the user may not view it.

The ticket detail action passes the requested id straight to _sp_select_ticket_by_ticketid, so whatever id arrives is answered. The lists such as AllTickets_myview and AllTicketsgroup_myview already respect tbl_TicketView_permissions, so the detail view is the odd one out. I want one check, probably a CanViewTicket on DefaultContext, that passes when the user is the requester or assignee, holds an active view permission on either of them, or has client access to the ticket's brand. When it fails, the action sends 0 as the id. That way the procedure returns an empty first result set and the response keeps its shape, instead of throwing or redirecting. Both controllers that call the procedure need the same check.

In the permission test I pin both sides against the same ticket and the same permission toggle. While the viewer has access to the requester, opening the ticket through Tickets returns that ticket_id. After TeamViewsavepermission sets that access to 0, the first result set comes back empty, consistent with the list assertions that are already there.